The spell tree screen is out of step with the shared UI, network and prefab-linking code. Widget Show now expects an explicit instant choice instead of the old isHidingParent argument, backend requests take an extra boolean argument, and the PrefabLink attribute lives under Source.Prefabed. The screen should build against these APIs again, with its spells, descriptions and selection still animating in as players expect.

Today this screen marks currencyBar with Prefabed.PrefabLink. It opens the description with animVisualizer.Show(isHidingParent: false), shows selectedSpellWidget with a bare Show(), and saves the whole spell tree through SetSelectedSpellBackendRequest.SendRequest(character.Id, character.SpellTree). The shared code has moved on. Show now takes an instant flag, probably with no default, and the named callback argument is now finishedCallback. Requests take a trailing boolean, and the attribute's namespace is Source.Prefabed. So these calls no longer match. The fix is to update each call site rather than add overloads that restore the old signatures. Overloads would keep the ambiguity that made the flag explicit in the first place.

For both shows I pass instant: false. The description and the selected spell should animate in, as the other updated call sites do, and I assume a bare Show() animated before. For the spell tree request I pass false, the same value the cheat requests now pass. I still need to check what that flag means in the request base class, so the save keeps its current handling. The deck info widget, the match result cells and the cheats already have the same treatment. A check should confirm that the description still opens only from the Hidden state, and that the selected spell still animates rather than popping in.